After the split-view container is deactivated and activated again, navigation-processed notifications from the view model and focus on the split-view search box stop being handled. Reactivating the view should restore both, and each event should be handled exactly once however many activation cycles occur.

In the activation block the view calls ViewModel.OnOpen() and registers a disposable that, per its comment, mirrors the subscription made in the ViewModel setter so a deactivated view stops reacting. That cleanup runs on every deactivation, but nothing in activation subscribes again. So after the first cycle the handlers stay detached for good: OnViewModelNavigationToPageProcessed for NavigationToPageProcessed, and OnSplitViewSearchTextBoxGotFocus for the search box's GotFocus and GotKeyboardFocus.

I will re-attach all three in the activation block, unsubscribing right before each subscription. The initial subscriptions probably still come from the setter or constructor, so on the first activation a plain += would double them. The -= then += pattern is idempotent and avoids tracking state. I put it after OnOpen and before the disposable is registered. I still need to check whether the cleanup also detaches the GotFocus handlers; if not, they never broke, but the idempotent form is harmless. A test should activate, deactivate and reactivate, then raise each event and check its handler runs exactly once.